Creating or updating a party hands its user data over as a UserManagementUserDataInfo, but UserAttributeSet can only be built empty and filled field by field. Every caller has to copy each attribute and decide its "assigned" flag by hand, which is repetitive and easy to get inconsistent. Callers need one shared way to turn the party's user data into an attribute set, with clear and uniform rules for which attributes count as assigned. Password-related attributes must stay untouched, because the user data does not carry them.

Today UserAttributeSet is a plain holder of public fields, each value paired with an Is…Assigned flag, and it has only the implicit default constructor. The party create and update paths in the service work with UserManagementUserDataInfo, so the mapping has to happen somewhere. I want it in one place. I'll add a constructor that takes the user data info. Adding a constructor removes the implicit parameterless one, so I also declare an empty public constructor to keep any code that builds an empty set and fills it working. That needs a using for the Service namespace, where the info type lives.

The assignment rules are the edge cases. For the text fields (FirstName, LastName, EmailAddress, PhoneNumber, MobilePhoneNumber, Department, Company, Timezone, Language), null means "not sent", so the flag is true exactly when the value is not null. An empty string still counts as assigned, so a caller can clear a field that way. ActiveUntil already has its own IsActiveUntilAssigned flag on the info, and I copy it directly. FailedLogonAttempts is an int with no "absent" state, so I always mark it assigned and take the reported value. LastLogonAttempt is a DateTime, and I treat default(DateTime) as "not set". LastPasswordUpdate and PasswordHistory are not in the user data, so they stay unassigned. An update then cannot overwrite them by accident.

A test should build an info with a mix of null and non-null texts and check each flag. It should check that an empty string counts as assigned, and that FailedLogonAttempts is assigned even when it is zero. It should also check that a default LastLogonAttempt leaves its flag false and that the password fields stay unassigned. The callers in the party create and update code probably still need switching to this constructor.